On a stocktaking document (盘点单), a roll line typed in by hand has no book (账面) rolls or weight. Its counted rolls (实盘匹数) are then not carried into the goods line's 实盘数量. Hand-entered rolls should count like any other, so the stocktake reflects what was actually found.

Two places in the stocktaking form mishandle a roll row whose book columns are null. In the row-changed handler that works out the book weight per roll, the code reads `childRow.AccountRoll` and `AccountWeight` straight away. On a typed DataSet row those columns are null here, so the read probably throws before any totals are updated. In the later handler that recomputes weight from counted rolls, `acutalRoll` is guarded by `IsAccountRollNull()` instead of `IsAcutalRollNull()`. A missing book roll count therefore zeroes the counted rolls the user just typed.

I will add the null checks on `AccountRoll` and `AccountWeight` to the existing zero-roll guard, so missing book values also give 0 per roll. I will also correct the guard so it tests the counted column. The `AccountWeight` read next to it already checks its own null and can stay as it is. A test should open a new document, add a goods line, and add a roll row with only a roll value of 50 and 2 counted rolls. It should then assert that the goods line's `ActualQty` becomes 100.